The stock-in, stock-return and price-adjustment bill screens open, but nothing on them works. No bill number is issued, and the acceptance drop-downs are empty. Drug and supplier look-up does nothing, no totals are shown, bills cannot be saved safely, and only export is offered, not printing. Each screen should start a new bill with a per-day number made from a prefix, the date and a running count, and offer drug search by code or pinyin. It should keep running totals, save a bill's header and lines together or not at all, and print its grid.

The shared Database class already has the grid helpers the screens use, and it has ExportGrid. ExportGrid takes the grid's visible columns in DisplayIndex order, writes their header texts and then every row's cells as quoted CSV, UTF-8 with a BOM. The three bill forms have no Load logic, and two of their close buttons are not even wired to a handler. Each of them needs the same pieces: a fresh bill number, an empty line table, drug look-up, the acceptance combo boxes, column totals and an atomic save. Writing those three times over would drift, so they belong in Database next to ExportGrid.

Saving a bill means one header insert plus one insert per line, and later probably stock updates too. If one of them fails halfway, the bill is left half written. I'll add a method that takes a list of object arrays, each holding its SQL first and its values after, and runs them all on one connection under one OleDbTransaction. It commits at the end and rolls back and rethrows on any error. OleDb parameters are positional "?", so the values must come in the order their placeholders appear. The caller owns that order.

The bill number is the prefix, then today's date as yyyyMMdd, then a count that starts at one more than the bills already numbered with that head, formatted "000". Counting LIKE matches is simpler than parsing the highest suffix. A deleted bill would make the count repeat a number, though, so this needs a look if bills can be deleted. The line table gets Double columns for the names listed as numeric, because DataTable.Compute SUM cannot add strings. The sum helper wraps Compute in Val, so an empty table, where the result is DBNull and so an empty string, comes out as 0. That matters, because every ClearLine shows totals before any line exists.

Drug search matches ID or PY against the trimmed text followed by a percent sign. It fills the pop-up grid with the drug code as its last column, and it shows the grid only when there are rows. The acceptance set-up fills seven combos in a fixed order: packaging, conclusion, appearance, certificate, buyer, acceptor, storage. Buyer and acceptor both take the names from sys_User. Each combo is then set to its first item, so an empty user table would make that selection fail. That is worth a check.

For printing I'd rather not rebuild the column logic a second time. I'll pull out one method that turns the grid into a DataTable of its visible columns, in DisplayIndex order and headed by their header texts. ExportGrid will write from that table, and printing will use it too, so the CSV output stays as it is. PrintTable draws the title and a header row, then the rows, over as many pages as needed. A row index captured outside the PrintPage handler carries over between pages. The page turns landscape above 8 columns. Under Mono the printer graphics count in points rather than hundredths of an inch, so the margins and line heights are scaled by 0.72 there.

Tests should check the following. Bill numbers run 001, 002 within a day. Sum returns 0 on an empty table. A failing command in the transaction leaves nothing written. Hidden columns are dropped and DisplayIndex order is kept in both the export and the print table. A table longer than a page carries its rows onto later pages without dropping or repeating any.